The boot loader window still names its two external event handlers with the old m_ prefix, m_Scanner_DroppedController and m_BootServer_ConnectionChanged. Its fields, however, are _bootServer and _scanner. Anyone reading or searching the code has to map between the two spellings, and the handler names no longer point at the fields they serve. The handlers should be named after their fields, the same way the rest of the class is named, with no change in behaviour. Anything that looks these handlers up by name must keep working. A stray "SyStem" typo in a region label elsewhere in the screen should be fixed too.

The window subscribes two handlers during first initialization. The first goes on _bootServer.ConnectionChanged, as a Handler over the BootServer Controller and a bool. The second goes on _scanner.DroppedController, as a Handler<ControllerInfo>, attached after Scan() has started. Dispose, when disposing is true, removes both handlers again, guarding each field against null. The methods are called m_Scanner_DroppedController and m_BootServer_ConnectionChanged. That looks like an older field-naming scheme that no longer matches _bootServer and _scanner. Nothing is broken. The names simply mislead.

I'll rename them to _scanner_DroppedController and _bootServer_ConnectionChanged, matching the usual field_Event form. I'll keep the explicit new Handler<...>(...) wrappers instead of switching to method-group syntax. Unsubscription works because delegate equality compares target and method, so a freshly built delegate in Dispose still removes the right handler. Both the += and the -= sites have to name the same method. I'll update the two subscriptions, the two removals in Dispose and the two definitions together. If the unsubscribe side were missed, the build would fail, but a partial rename done by hand could leave the window subscribed after disposal, and both sources outlive it. I'm leaving the order of subscription and Scan() as it is. The comments about the first-init subscription and the Scan() timing stay as they are.

The risky part is reflection. A test reaches the dropped-controller handler with GetMethod using the name as a string, along with NonPublic and Instance binding flags. The compiler won't catch a stale string. GetMethod would then return null, and the Invoke would throw instead of checking that a drop from an unrelated controller leaves the application running. That string has to change to _scanner_DroppedController. I should also search for any other string lookup of either old name, for example in other tests or in designer-generated code, because those would probably fail only at run time.

Behaviour must stay the same, so the existing test is the check. OnlyTheConnectedControllerDroppingResetsThePendant should still find the method under its new name, invoke it with a ControllerInfo for a new Guid, and see that the application is not disposed. While I'm in this screen I'll also correct the "Delete SyStem" region label to "Delete System", which is purely cosmetic.